The local variable in the session transfer method is named `tempString`. That name hides what the variable actually holds: the session identifier that `PcRequestSessionTransfer` fills in, which is later used to fetch the session file and to acknowledge completion. Rename it so the code says what the value is and is easier to follow. Behaviour must stay exactly the same.

In this method a string starts out empty. It is passed by ref to `ixtadorDataTransfer.PcRequestSessionTransfer`. If the result is `PcSessionTransferPcOk`, a background task captures the string, hands it with `transferDirectory` to `GetSessionFile`, and then passes it to `PcTransferComplete`. So the value is the session's identifier, and calling it `tempString` tells a reader nothing. I'm naming it `sessionGuid`. That probably matches how the device reports sessions, but I should confirm the value really is a GUID before I commit to the suffix; `sessionId` is the fallback if it isn't. I'm not adding a wrapper type or validation, because the goal is readability only.

This is a local rename, so nothing outside the method changes. The lambda's closure captures the same variable under the new name, and the ref argument works as before. All uses must be renamed together: the declaration, the ref call, `GetSessionFile` and `PcTransferComplete`. The existing null-session comment and the exception flow stay untouched. No new test is needed. The existing transfer tests, if there are any, should still pass unchanged.